Several of our ProEssentials chart classes pass raw numeric property IDs (2135, 2140, 3013) to PEvsetW when they load X and Y data arrays. Nobody can tell from the call which array is being set, so mistakes are easy to make and hard to catch. The calls should name the property they set and keep behaving as they do now.

Right now this chart sets its data with two bare PEvsetW calls on PeSpecial.HObject, passing 2140 for the Y array and 2135 for the X array, each with nSubsets*nMost values. The trailing //Y and //X comments are the only hint about what the numbers mean. Other charts in the project use the same pattern, and one of them also uses 3013 for its X data. I'm replacing the literals with the library's named property IDs: PEP.faArrayYData for 2140 and PEP.faArrayXData for 2135, with faArrayXDataII for 3013 in that other class. I'm keeping the direct PEvsetW call, not switching to the managed PeData accessors. The bulk array transfer and the counts stay exactly as they are, so only the readability of the call changes.

I still need to check that each named constant really has the same numeric value as the literal it replaces, or the charts would load data into the wrong array. Here I use the fully qualified Gigasoft.ProEssentials.PEP, so no new using directive is needed. A test should check that the plotted X and Y values are the same as before.